The message-conversion code that builds the recipient string and copies attachments out of a Notes document is hard to follow because its local variables have names that say little or mislead. "payload" holds the list of recipient addresses, "innerrtf_arry" holds the document's items, and "arry_attach" holds attachment file names. Anyone trying to trace how recipients are chosen or where attachments are written has to decode these names first. I want these locals, and the comment that mentions one of them, to describe what they hold, with no change to how mail is converted.

Two blocks in this method work with Notes data. The first reads "iNetSendto" into an object array, walks it to build a comma-separated Result, and then, when Result is empty or the array's Length exceeds names.Length + 1, resets Result and reuses the same array variable for the "Sendto" item. That variable is called payload. The name suggests a message body or transfer buffer. It actually holds recipient entries. The comment above the fallback condition also says "a payload more than one longer", so the comment and the code share the same unclear term. I'll rename the variable to toObj, since it holds the To-field values as objects, and update the comment to match so it still reads against the condition it describes.

The second block runs when Mail.HasEmbedded is set. It takes Mail.Items into innerrtf_arry and loops over it, casting each entry to Domino.NotesItem as obj_innerrtf. For items named "$FILE" it reads Values into arry_attach and, for each file name, resolves a path under the temp folder into path_innerf. It then checks that the path's directory equals the temp folder, extracts the file there, adds it to the Aspose message and deletes the temp file. None of these names fits. Nothing here is rich text, "inner" means nothing, and the arrays are plain object arrays. The new names will be items, notesItem, fileNames and attachmentPath, each saying what the variable holds. I won't restructure the loop, for example by asking Mail for its attachments directly or by pulling out a helper. That would change which items are visited and in what order, and this work is meant to leave behavior alone.

Every renamed use has to change together. attachmentPath is assigned from the Path.Combine call and appears in the directory comparison, ExtractFile, the Attachment constructor and File.Delete, and missing one would either fail to compile or leave a mismatched name. fileNames[j] is used twice, once to build the path and once to extract. I'll leave the conditions exactly as they are, including the Length comparison against names.Length + 1 and the StartsWith("CN=") checks. Similar renames are going into other parts of the project at the same time: the invalid file-name character table, the view and database locals in the export routines, the tree-building locals, and the appointment and contact locals in the save handlers. I should check that nothing outside this method refers to any of these names. Most are locals, but invalidFileNameChars is an internal static field and probably has callers elsewhere that need updating.

The edge cases are the ones the code already has, and the rename must not touch them. If "iNetSendto" is empty the fallback still runs. Duplicate attachment names still share one temp path, since the path is built from the file name alone. A path that resolves outside the temp folder is still skipped by the continue. Extraction failures still go to the existing catch.

To test this, I'd convert a small set of documents before and after and compare the results. They should include one with only Notes-style "CN=" recipients, one where the iNet list is much longer than the parsed names, and one with several "$FILE" attachments. The recipient strings, the attachment count and names, and the emptiness of the temp folder afterwards should all match.